The test image helper always draws a 160 x 120 dark unit, so no test can cover a unit that fills the whole train ROI. We need a case where such a unit is learned, to check that a contamination away from the mark is still found and measured.

Today SaveUnit in the test host fills a fixed 160 x 120 dark rectangle centred on the image, at width / 2 - 80 and height / 2 - 60. The die tests draw defects at image coordinates that assume this placement. What I need now is a unit that covers the train ROI. The other test describes that ROI as x, y 120..359, so on a 480 image the unit has to be 240 x 240. I will add optional unitWidth and unitHeight parameters that default to 160 and 120. I will centre the rectangle with (width - unitWidth) / 2 and (height - unitHeight) / 2. For the default size on the even image sizes these tests use, that gives the same origin as before, so existing callers keep their images.

The mark stays where it is, relative to the centre. Optional parameters placed after the defect action keep every current call valid. A separate helper would only repeat the drawing code. The new test should learn from the large unit, put the white blob at 290,190, and expect "Contam" with the 144-pixel area.